In the POS payment entry, cancelling the shopping-card amount picker still copies the face amount and card number into the pay fields. A cancelled selection should leave the fields untouched. Also, the dialogs opened for card and voucher selection are never cleaned up after use.

The shopping-card handler opens FrmPaySHPAmtSelect modally and then always copies frmse._faceAmt into txtPayAmt and frmse._shpNo into txtPayNo, whatever happened in the dialog. If the user closes it without picking anything, the pay fields get overwritten, probably with 0.00 and an empty number. I'll check whether _shpNo is still string.Empty after ShowDialog and return early in that case. I'm not keying off DialogResult because this path never checks it, and I'd need to confirm the form sets it. An empty card number is the plainer signal that nothing was chosen. I should look at whether _shpNo can be null rather than empty. If it can, the empty-string comparison would miss that case.

Forms shown with ShowDialog are not disposed when they close, so both frmse and the voucher form frm in the earlier handler leak. I'll call Dispose on every exit path. For frm that means both the non-OK early return and the point after its values are read. For frmse it means both the cancel return and the point after filling the fields. I'm not wrapping them in using blocks because the existing early-return structure is simpler to keep. A test should confirm that cancelling the card picker leaves txtPayAmt and txtPayNo unchanged.